Today, buying coins for rubies from the coin shop is done entirely on the device: rubies go down and coins go up locally, even when the game is online. Online, the server should carry out the purchase of the chosen shop item and hand back the updated user, so that the balances the server holds stay the real ones. Offline play should keep working as it does now.

The user data class already talks to the server for things like syncing. Each call posts an `inputparam` JSON field, parses the answer as `HJsonWrapperCommon`, and on a Normal status replaces `detail` with the returned user and saves it. Coin buying has no such call. The menu's BuyCoin handler changes `ruby` and `coin` on `detail` directly and saves. I am adding a server call that follows the same pattern, posting the user id and the shop item id to a coin endpoint. It succeeds only on a Normal status, and on an HTTP error it reports failure.

The bonus and monster data classes are moving the same way. The menu handler branches on `HUtil.Onlined`. Online, it calls the new method and passes the row's `itemID`. Offline, it keeps the local arithmetic. A shared completion refreshes the ruby and coin displays either way and plays the coin effect only on success. One edge case is a response that fails to parse. The catch only logs it, so `completed` never fires and the display is not refreshed. That still needs a look.

Tests should cover three cases. A Normal answer replaces and saves `detail` and reports success. A non-Normal answer leaves `detail` untouched and reports failure. An HTTP error reports failure.